Two crashes need fixing. When a finished level carries the player's values into a next level whose player has no inventory, loading that level throws. The next player should still get the carried health and lives, the camera mounted on it, and working controls. Separately, pausing in the start level, the one loaded when the program launches, and then choosing quit-to-menu or restart throws.

When carried values are restored, the code takes the saved inventory from GetPlayerInventory(false) and walks savedInven.Inventory right after setting the player's lives. If the new level's player has no inventory, that result is probably null and the loop throws. The exception cuts off the rest of the load, so _sceneLoaded is never set, and that is likely why the camera and controls never come up. The fix is to skip the inventory loop when savedInven is null and keep the health and lives restore as it is.

The pause crash has a separate cause. At startup a fresh GUIScreenMgr is created and _startLevel is loaded, but CurrentLevel is never set. Later, while _bBetweenScenes is true, the code calls CurrentLevel.Contains and gets a null reference. I will set CurrentLevel to _startLevel when the manager is created, and also require CurrentLevel to be non-null in that check for any other route that leaves it unset. Tests should cover a next level without an inventory, checking carried health and lives, the camera mount and movement, and Q and R from pause in the start level at program launch.